When a report ignores the firm number, it takes every firm of the session's financial year from the firm list that Getfirmlist returns. That list is quoted firm numbers. Callers double its quotes (Marketprice, BD) or strip them (Clientwisedetails), which mangles the IN (...) clause, so those reports fail or pick the wrong firms. The list should survive either treatment.

Today Getfirmlist runs "select distinct firmnumber from sequence where financialyear = :financialyear" on loVelmera.gcConn. It joins the results into a string like '0001','0002'. Callers then rework that string. Doubling the quotes gives ''0001'' inside their dynamic SQL, and stripping them gives bare 0001. Either way the IN clause no longer compares against the firm numbers as stored. A year with no firms also returns an empty string, which probably gives an empty IN (), and that is a syntax error. I could fix each caller, but the callers disagree on what they do with the text, so it is simpler to return something with no quote character at all.

The plan is to return the same select as a subquery text. The year goes in as a number: Convert.ToInt64 of gcFinancialyear, wrapped in cast(... as varchar(8)) so it still compares with the string column. The method no longer touches the connection or the database. The Oracle and Data usings become unused. A non-numeric financial year would now throw in Convert.ToInt64. Tests should pin that firm 0002, placed in the year, and 0009, outside it, are split correctly when the Marketprice report ignores the firm. The Clientwisedetails path still needs a look.